The query window (Frm_NewQuery) and the area query generator (frmQueryGeneratorProd) have jobs that no test exercises. These are saving a query under a new name and then saving over it, the syntax check, writing edited grid cells back to the queried table, plotting ticked rows on the map, writing the New Site Search scripts, and inserting an outlet from a row at the map centre. A regression in any of them would go unnoticed. I want UI tests that cover each of these end to end against the planner data. They must leave the database, the settings and the shared outlet state as they found them.

Today these forms are opened by users from the main window and the area polygons screen, and their menu handlers go straight to the database: QUERIES for saved queries, OUTL for edits and inserts, OUTL_TEMPLATE and the permission folder for New Site Search. There are query report tests in the same test class file, but the save-as/save flow, the syntax check, Save Table, the map selection and the two outlet-creating jobs have no coverage. I am adding a new test class in the "ui" collection so it runs serially with the other form tests and shares their dialog capture through Dialogs.Run.

For isolation I use outlet ids 7950 to 7999 and query names starting "NQ 795". I clean both in the constructor, after TacData.Planner(), and again in Dispose. Two outlets are enough: 7950 and 7951, both TERPEL with coordinates near Bogotá. Several handlers read global state, so I capture Utilities.ApplicationEmpresaUser and Utilities.dt_OUTL at construction and restore them. I also dispose every open form so that a failed test cannot leave a window behind for the next one. Save Table and the outlet jobs appear to be gated on the company user, so those tests set it to "DORVANEX".

Save-as asks for a name through InputBox. On Mono that is a plain Form holding a TextBox, so I answer it with a short timer. The timer looks for a visible form whose exact type is Form, fills the TextBox and sets DialogResult to OK, once. A fixed delay would be fragile, and the form type is the only reliable handle. With an empty answer the form should say "Please do not leave this field empty." and the row count of QUERIES should not change. With a name, the caption should become "QUERY : <name>". The new ID should be the maximum, and select, from and where should be stored. A later Save should then update the where clause of that same row. The area generator should refuse Save before Save As, with "You cannot make changes in this query".

For the syntax check I assert "Syntax is okay" on a good query. On a bad column, only the server's error should appear and no "okay" should follow. That error is probably shown by BD's query helper, which then returns no table. For Save Table, editing OUTL_NAME on 7950 must reach the database, the status label must read "Table Has been saved...", and 7951 must stay untouched. That last check pins that a row outside the query is not written.

The map tests depend on the shared Outlet_Overlay. I record its marker count up front and remove anything beyond it in a Finally block. With nothing ticked, ShowToolStripMenuItem_Click should ask for at least one row. With row 1 ticked and "No" to clearing, exactly one marker should be added, tagged "OUTLET|7951|0" at latitude 4.62. Insert-from-row should first refuse when LATY_NUM and LONX_NUM are not in the grid. Once they are, it should insert at the map centre given through INI, use the grid's brand for both P1 and P2, and add a marker tagged with the new id and index.

New Site Search writes CSV scripts into SettingPermissFolder. I point that setting at a fresh temp directory and restore it afterwards. The test checks the empty-template message first, then inserts a template row for 7954. It pins the TACTIC line with the next TACTIC_ID and the NSS_ name built from the next outlet id across OUTL and OUTL_TAC. For the OUTL_TAC script it checks the header, the trailing ids and coordinates, the grid's address, and that a non-numeric traffic value becomes NULL. The final message assertion pins whatever text the form currently shows.